Two methods in TradableResource use local names that say nothing about what they hold. The price calculation keeps the computed price in a variable called `num`, and the resource transfer keeps the empire's treasury in a variable called `agency`. Anyone reading or reviewing the marketplace pricing code has to work out what these values mean. The wanted outcome is for these locals to name what they contain. Behaviour, results and exceptions must stay exactly as they are now.

In the pricing method, the unit price from the category definition is multiplied by quantity and passed through `Tradable.ApplySalesTaxes`. The result goes into `num`. It is then scaled by the luxury multiplier or the strategic multiplier, depending on a substring match on `resourceName`, and returned. The transfer method gets the `DepartmentOfTheTreasury` into `agency` and returns false if it is null; otherwise it returns the result of `TryTransferResources`. Neither name says what the value is. I'm renaming `num` to `price` and `agency` to `departmentOfTheTreasury`, which follows the type name, as the other code probably does for agencies. I'm not restructuring anything: the existing comments already describe quirks in this code. A name containing both words gets only the luxury multiplier, and a null empire throws at the multiplier lookup. Fixing those would change behaviour and belongs in its own task.

The renames are local, so no callers or other files need to change. The edge cases stay as they are. The method still returns 0f when the database lookup fails. The luxury check still comes before the strategic one. A missing treasury still gives false, and the explicit `NullReferenceException("empire")` guard stays. A test only needs to confirm nothing changed. For a luxury resource, a strategic resource and an unknown key, the computed price should be identical before and after the rename. A transfer should still return false when the treasury is absent.